In BuyAtMA10Strategy, the list of markets the strategy accepts is built from the MarketCode constants. It should instead resolve its market code strings the same way the rest of the project does, from the shared string table. Otherwise the strategy's market filter can drift from what other parts of the app accept, and instruments it should handle may be rejected or the reverse.

Today AllowMarketCodes is an expression-bodied override. On every call it returns a new array of seven strings taken from MarketCode.*.Value: the Shanghai and Shenzhen exchange markets, their A-share and B-share markets, and the Beijing exchange market. I'll keep the override's shape and its seven entries. Each string will come from the shared lookup, dYbRdGlvEJfuD2uOgG.TDSIYJX1a216IwJMwC.Y8ltIpb4hCU, with a numeric index. That accessor's name is unclear, so I'll rely on the indices I pick rather than on the name. I'm not adding a second constant set, because a parallel list would just drift again. Since the property still builds a fresh array on each call, callers can't change a shared list.

The risk is picking a wrong index. Nothing will fail at compile time, and a stock will quietly be filtered out or let through. A test should check that AllowMarketCodes returns seven non-empty strings. It should also check that an instrument from each intended market passes the strategy's market check. Separately, GridTradeClass.Undefined becomes Unsupported and GridValueType.Price becomes Value in a view model. Other strategies and view models probably use these too and still need a look so everything builds and compares consistently.